The live monitor misbehaves in several ways. After a status word such as STEADY arrives, the alarm check boxes stay disabled for good, even once numeric readings return. Text that cannot be parsed is treated as a reading of 0, which drags Min down and can trigger a false low alarm. On Italian or other comma-decimal systems, an alarm level typed as 10.5 is read as 105. Each alarm mail also repeats the previous mail inside its "Message:" field, and the alarm dialog reopens prefilled with that text. Numeric readings should restore normal operation, junk text should change nothing, and levels and messages should stay exactly as the user entered them.

Update has two paths. The status-word branch, which covers text containing "STEADY" among others, hides the numeric indicators, shows Label2 and disables HLevcheckBox1 and LLevcheckBox1. The numeric branch shows NumericIndicator1 and NumericIndicator2 again but never re-enables the check boxes, so one status word locks out alarm configuration until the form is recreated. That branch should also make Label3 and Label4 visible and enable both check boxes. I think the status branch probably hides those two labels too, but I still need to look at it to be sure I am restoring everything it hides and nothing else.

The parse step swallows SystemException and leaves fData at 0. From there the 0 reaches the indicator value and Min/Max and is compared against both alarm levels. A stray token like a timestamp therefore records a Min of 0 and can start the low-alarm hold timer. An unparseable token is not a measurement, so the catch should return right away. The indicator value, Min/Max and the H/L timers then stay as they were. I still need to check whether anything further down Update has to run even for non-numbers. From the flow it looks like everything there depends on fData.

There is a culture problem in two places. The comma check reads CurrencyDecimalSeparator, but Convert.ToSingle and Convert.ToDecimal use the number format, and a culture can give those two different separators. I am switching it to NumberDecimalSeparator, and the other dialogs that use the same idiom get the same fix. The alarm levels m_strHAlertLev and m_strLAlertLev also go straight into Convert.ToDecimal. On it-IT, "10.5" reads the dot as a group separator and becomes 105. I could switch everything to invariant-culture parsing, but the code already normalises with Replace against the current culture, and the alarm dialog's Applybutton1_Click validates the level the same way. Replacing "." with NumberDecimalSeparator in both places keeps the validator and the reader in agreement, so any text the dialog accepts is read identically here. On a dot culture the replace does nothing. A level typed with a comma on a comma culture is unaffected.

The mail bug comes from reuse of a field. After composing the line with m_strMailMsg_HAlert as the "Message:" part, the code writes the whole line back into m_strMailMsg_HAlert. The next alert then nests the previous line inside its message, and the dialog shows the composed text as the user's message. The simplest fix that still gives the container the full line is a separate per-direction field holding the composed text. I will store it there, and the same applies for low alerts. The container that gathers the mail text has to read the new fields instead of the user-message fields. I still need to update that code, and it is the main follow-on outside this form.

I am leaving the strict comparisons alone: a reading equal to the level still does not alarm. The 1900 "idle timer" convention also stays as it is.

Tests should cover the following. After a repeated high alert, the composed message contains "Message:" exactly once, and m_strMailMsg_HAlert still holds the user's text; the low side gets the same checks. With language 0, a level typed as 10.5 and two readings of 11 separated by the hold time produce H ALERT. A non-numeric reading such as "10:15-20" leaves Min unchanged. A numeric reading after a status word re-enables both check boxes. The container test that merges the mail flags should set the new fields.